The Chinese amount converter names its enum of group units (元, 万, 亿, 兆 and the larger ones) with the single letter `c`. This hides its meaning where the group unit is appended. Also, the comment about comma-separated groups lists only up to 兆, though the enum goes on to 穰. The converter's output should stay exactly as it is. The aim is for readers to understand the code without guessing.

The class has three descriptive enums, `chineseChar`, `charValue` and `afterPoint`, and one enum named just `c` holding 元 = 1 through 穰. In the digit loop, each group's unit comes from casting `charString1.Length - j` to `c` and calling ToString. The name tells a reader nothing, and a one-letter type is easy to mistake for a local variable. I'll rename it to `groupUnit`, which matches the comment saying each comma-separated group takes a unit by its position from the right. The cast in the loop is the one use I know of. I still need to search the rest of the file for other references to `c` before I rename. The enum's values and ordering stay the same, so the cast keeps mapping position 1 to 元, 2 to 万, and so on.

I'll also correct the comment that lists only 元, 万, 亿 or 兆. It should say the units continue past 兆. The format setup itself stays the same. Since behaviour is unchanged, a test should pin down that existing outputs still match. Good cases are the comment's 123456789.5 example and a large value that reaches 兆 or higher.